The world-region system's chunk jobs read their component arrays with the older `ArchetypeChunk.GetNativeArray` overload, which takes the component type handle by value. Against the updated entities package this form is deprecated or no longer available, so the system either raises warnings or fails to compile. Both jobs need to read their data through the current API. Region-cache building and per-user current-region updates must keep working exactly as they do now, so that users are still assigned the correct world region.

Both jobs in `UpdateUserWorldRegionSystem` start by copying `this` into a local. They then pull per-chunk arrays from `ArchetypeChunk.GetNativeArray` by passing the type handles directly. `BuildMapRegionCache_Job` reads `WorldRegionPolygon`. `UpdateUsersCurrentMapRegions_Job` reads `User`, `CurrentWorldRegion` and `Translation`. The newer entities API expects component type handles to be passed by `ref`, because they carry safety and lookup-cache state that should not be copied on each call. The by-value overload is the one that breaks.

The fix is to pass the handle fields of the local job copy with `ref`. That works because each handle is a field of a mutable local struct, so no other restructuring is needed. The `Entity` arrays go through `__entityTypeHandle`, an `EntityTypeHandle` and not a component handle, so those calls keep the existing by-value form. I am not changing the chunk index arithmetic, the cache-slot assumption about the array length, or the region loop. This is purely an API migration. Other systems in the project probably hit the same overload and need the same treatment, and that still needs a look.

There is no behavioral edge case beyond making sure I don't accidentally pass the `ref` to a temporary, which wouldn't compile anyway. To verify, the project should build cleanly against the new package. A test should confirm that a user whose `Translation` lies inside a region polygon still gets that region in `CurrentWorldRegion` after the system runs.